The corner check for side cells passes raw coordinate offsets such as (0,-1) and (-1,0) to `IsCornerFromPivot`, and needs a comment just to explain what they mean. The other three sides have no such comment, so they are hard to read and easy to get wrong. I want all four sides written in terms of the named directions, with corner detection behaving exactly as it does today.

For each `SideEnumType`, the switch picks a pivot cell with `MaxBy` or `MinBy` on X or Y. It then calls `IsCornerFromPivot` with two offsets built inline as `new RectPoint(...)`. Only the Right case has a comment, which says that under the mapping above (0,-1) is UP and (-1,0) is LEFT. Down, Left and Up pass bare numbers, so a reader has to work out the direction by hand. Using the existing `UP`, `LEFT`, `RIGHT` and `DOWN` names says the intent directly, and the explanatory comment shrinks to one line.

This should be a pure rename with no change in behaviour. The comment only confirms UP and LEFT. I still need to check that `RIGHT` is (1,0) and `DOWN` is (0,1) in that mapping, or Down, Left and Up would quietly change. Pivot selection, argument order and the `ArgumentOutOfRangeException` default stay as they are. A test should pin down, for each side, which cell layouts count as a corner, so that any swapped direction shows up.